In the alert update paths, the value read from the "alertid" cell and passed to UpdateAlertOnStopAddress is stored in a variable called currentStopId. That name suggests a stop id, while the next lines use a real stop id from "stopid". This makes the code easy to misread and to wire up wrongly. The variable should be named for what it holds, with no change in behaviour.

In both places where an alert's address is refreshed, the code sets lblLocation.Text to alertAddress. It then parses mUpdateRow.Cells["alertid"] into a local named currentStopId and hands that to AccessBD.UpdateAlertOnStopAddress. Right after, it parses mUpdateRow.Cells["stopid"] into onStopId for the coordinate update. So two ids from different cells sit next to each other, and one of them is labelled as a stop id when it is really an alert id. The existing comment even points out that the address update is keyed by alertid and the coordinate update by stopid. The name works against that comment. A reader, or a later edit, could easily pass currentStopId where a stop id is expected.

I am renaming the local to alertId in both blocks, since the two paths are duplicated, and I am leaving the parsing and the call untouched. Nothing about UpdateAlertOnStopAddress changes, so its callers are unaffected. It would probably be worth checking whether that method's own parameter name also says "stop". Behaviour is identical, so a test only needs to confirm that the address update still receives the alertid cell's value and the coordinate update still receives the stopid value.